The eDelivery setup screens need pick-lists for an outgoing document's version and its document type. Unlike other choices, these have no label list that combo boxes and grid columns can bind to, so users can't select them the usual way. The lists should follow the existing eDelivery document version and type enumerations exactly, so they stay in step as values are added.

Separately, the client tools no longer build cleanly. Bare references to the shared `Util` helper, and a few other short type names, no longer resolve to a single type. They need to compile again without changing any label text.

The enum-label class keeps a static `AppEnums` entry for each choice the UI shows. Most are hand-written string arrays, like `ProductionRegister`'s "Nothing" and onward. There is nothing for the eDelivery document version or document type, even though enums named `eDeliveryDocumentVersion` and `eDeliveryDocumentType` are referenced. I'll add two entries whose `Labels` come from `typeof(...).GetEnumNames()`, not typed-out arrays. A hand-copied list would drift as soon as someone adds a version to the enum. Reading the names at type initialisation keeps them locked together. One caveat: `GetEnumNames` returns names ordered by underlying value. A label's index equals the enum value only if the values are contiguous from zero. I need to check that for both enums before anything binds by index.

The second need is the ambiguity around `Util`. The labels built here call `Util.ConcatParenthesis` in four places: the "NotActive (AutoBanking)" label at index 2 and the "NotActive (Aiia)" label at index 32 of the 45-entry bank-connection array, and the Transactions/Budget quantity texts at indices 9 and 10 used by `BalanceMethod`. The short name `Util` probably no longer resolves uniquely inside `Torlatec.ClientTools`. A second `Util` is likely visible alongside `Torlatec.Common.Utility.Util` after the namespace rework. The same problem shows up elsewhere. The GLN validation calls `Util.IsValidEAN`, a ledger file drops its `using Torlatec.Common.Utilities`, a filter control's `Common.CustomTypeCode` becomes `Torlatec.DataModel.CustomTypeCode`, and `User.CompanyPermissions` has to be written as `Torlatec.Common.User.CompanyPermissions`.

I could add a `using Util = ...` alias at the top of each file. I prefer to write the full name `Torlatec.Common.Utility.Util` at each call. It makes clear which helper is meant and doesn't affect other names in the file. There are only a handful of call sites, so the verbosity is tolerable. Any remaining bare `Util` uses in other files still need a look once the build runs.

A test should check that the two new label arrays match the enum names in count and order. It should also confirm that labels 2 and 32 and texts 9 and 10 come out exactly as before, because only the qualifier changes and `ConcatParenthesis` itself is untouched.